The site view still decides what to show using baseline method names that the project settings no longer use. The TMY weather station picker and its label should appear only for the pre- and post-retrofit (TMY) baseline. The Events tab should appear only for the pre-retrofit baseline, matching the other entity views. Without this fix, the view no longer lines up with the baseline methods users can pick.

When a site loads, the handler sets visibility from CacheManager.ProjectSettings.BaselineMethod. Today it shows _weatherTMY and lblTMY when the method is BaselineMethod.TMY, and shows xtraTabPageEvents when it is BaselineMethod.Regression. The baseline method set is being restated as PreRetrofit and PreAndPostRetrofit. Sibling views are switching their Events tab condition from Calendar and CUSUM to PreRetrofit. So this view has to follow, or it probably stops compiling or shows the wrong controls.

I map TMY to PreAndPostRetrofit, since TMY weather is what normalizes both periods. I map Regression to PreRetrofit, which matches what the other views now use for the Events tab. I am not adding a helper for these checks. The comparisons stay inline like the surrounding code, and the picker and its label keep the same condition so they never drift apart. Any other method hides all three. The comment above them needs to name the new methods. Other places that still use TMY or Regression need a look as well. A test should load a site under each baseline method and check that the picker and label are visible only for PreAndPostRetrofit, and the Events tab only for PreRetrofit.